The map camera's planet distance, map distance and flight time are editable in the inspector, but they are not free to vary. The map screen measures its drag ratio 21 units in front of the camera, on the map plane, so any scene or prefab that changes the map distance quietly breaks dragging. I want these three values fixed in code so they cannot drift per scene. I also want the flight between map and planet to be a single coroutine that the two navigation handlers start directly, without the extra wrapper. Flight behaviour should otherwise stay the same.

Right now MapCamera keeps m_planetDistance at 10, m_mapDistance at 21 and m_flightTime at 1 as serialized fields. Start places the camera at ViewOf the saved planet's position at the planet distance. NavigateToMap and NavigateToPlanet call Fly, which calls StopAllCoroutines and then starts FlyCoroutine. That coroutine lerps from the start position to the target over the flight time, snaps to the target, and then presumably calls the finished callback.

The real need is that the map distance is coupled to MapScreen. The doc comment says so, but a serialized field invites anyone to change it in the inspector, and then the drag ratio no longer matches where the camera sits. The other two values are not coupled in the same way, but they are tuning that belongs in code with the map distance. So I am making all three compile-time constants, named PLANET_DISTANCE, MAP_DISTANCE and FLIGHT_TIME. I am not using a read-only serialized field or an editor-time check, because the point is that no scene can override them at all.

I am folding Fly and FlyCoroutine into one IEnumerator Fly and calling StartCoroutine from each navigation handler. That also drops the StopAllCoroutines call. If a second navigation event can arrive while a flight is still running, two flights would then both write transform.position and both fire their finished events. I need to check how GameEvents and the screens sequence these navigations before I rely on that. If overlap is possible, the change needs another way to cancel the earlier flight.

Any scene or prefab that still holds serialized values for the old fields will keep them as stale data, which Unity ignores. I should check whether any of them held values other than 10, 21 and 1, because those scenes will now behave differently. A test should check three things: after Start the camera sits 10 units behind the saved planet along its forward axis, a map flight ends exactly 21 units behind the source planet, and each finished event fires once after about one second.